When I add a new profile or video adjustment in the pattern list, it starts out all zeros. That is not what the profile and video adjustment forms show as their defaults. A new profile should have its timings unset and tracking enabled. A new video adjustment should match the "Default" pattern: brightness 50, contrast 50, saturation 75. Resetting profiles to the single "Default" one should give those same profile defaults.

Today patternDlg1_PatternAdded builds the new record by zeroing m_nElemSize bytes and copying the name in at nNameOffset. It then appends the record with Module1.bsu and records -1 in m_aOriginalIndex. For a profile, zero timings and zero tracking modes are real settings, not "unset", so a fresh profile behaves differently from what ProfileForm's designer shows. For a video adjustment, zero brightness, contrast and saturation is a black picture, not VideoAdjustForm's "Default" pattern.

I'll keep the zero-then-name order and, for PATTERN_TYPE_PROFILE and PATTERN_TYPE_VIDEO_ADJUST only, set the defaults before bsu. Other kinds still start blank. I write through m_pProfile and m_pVideoAdjust. I still need to confirm these point at the record buffer for those types, or the defaults never reach pRecord.

The profile values belong in one shared helper in Module1, SetProfileDefaults. VCSSResetProfiles then seeds its "Default" profile the same way, so the two paths can't drift apart. The helper sets all six aTiming entries to -1 and both nTrackingModeFixed and nTrackingModePtz to 1.

Tests should check that a newly added profile has those values and that a new video adjustment reads 50/50/75. They should also check that its name is kept and that a reset profile matches a newly added one.